Saving a worksite that contains an obstacle without a location currently fails, and nothing gets written. Such an obstacle should still be saved, with its location written as null. A bore path or vertex with no location should still be refused, as it is now.

When the serializer builds an obstacle's DTO, it passes `obstacle.Location?.Latitude` and `obstacle.Location?.Longitude` into `ToLocationDto`. A missing location therefore arrives as two nulls. `ToLocationDto` treats a null coordinate as an error and throws "Missing Bore Location Data", so the whole Serialize call aborts. That rule is correct for bore paths and vertices. It is wrong for obstacles, whose location is allowed to be absent.

I'll handle this at the obstacle call site: if `obstacle.Location` is null, I set the DTO's `Location` to null and skip `ToLocationDto` entirely. I don't want to loosen `ToLocationDto` itself, because the bore-path and vertex callers depend on it throwing. An obstacle whose Location exists but has a missing coordinate still reaches the check and still throws. The comment on `ToLocationDto` needs updating so it no longer lists obstacles among the things that make Serialize throw.

A test should save a site with a location-less obstacle and confirm the file is written with a null location. It should also confirm that a bore with no end location is still refused and leaves no file behind.